The constructors of the RegIn and Inventory model classes reset their nullable fields with the verbose `new decimal?()`, `new int?()` and `new DateTime?()` form. This hides the simple fact that these fields start out null. They should read plainly as null, and behaviour must stay exactly the same.

In this detail constructor, fields such as _qty, _qtyspec, _volumeno, the volume and weight fields and their left_ counterparts, the create/modify audit fields and _regindetailid are each set with `new T?()`. For a nullable value type, a parameterless constructor gives the null value. So assigning a plain `null` gives the same result. The one-line form just says it more directly. String fields like _model and _remark already use `null`, so this also makes the block consistent.

I'm doing the same in the sibling models: the header, the inventory detail, TRegInRelation and the RegIn model with _volume and _shareflag. In the header I keep the totals that start at zero as zero, writing `0m` in place of `new decimal?(0m)`, because their comments depend on 0 + x working. _regin_date_b stays `new DateTime()`, since it isn't nullable, and that call yields MinValue, not null. Nothing observable changes. A test only needs to check that a freshly constructed object reports null for these properties.